When a named work item queued on the worker thread pool throws, its name stays registered, so every later request under that name is silently ignored. A single failure, such as an IOException reading a clip, should not stop that item from ever being retried.

Right now the wrapper that AddWorkItem builds around a named work item calls workitem() and only then takes StateLock and removes the id from NamedWorkItems. If workitem throws, the removal never runs. The id stays in the dictionary, and later adds with that id are treated as duplicates and dropped. One transient exception therefore blocks that name for the rest of the pool's life. The fix is to put the removal in a finally block, still under StateLock, so the id is released whether the work returns or throws. Catching and swallowing the exception inside the wrapper would also free the id, but it would hide the failure from whatever the pool does with exceptions today, which still needs a look. A finally block changes only the bookkeeping.

For the test, I use a one-thread pool. I queue a named item that throws IOException, then keep re-adding the same name with a delegate that sets an event. The re-adding is bounded and polled, because the first item may still be registered or running when the early adds arrive. The test asserts that the event is set in the end.